The Windows Update interop wrapper can pause, resume, open the settings dialog and enable the service. It cannot report whether the Automatic Updates service is enabled, and it does not return the update settings object. The system check needs both so it can report on Windows Update and adjust it.

The coclass implements IAutomaticUpdates2 and IAutomaticUpdates through InternalCall members. Dispids 1610743810 through 1610743812 and 1610743815 are present, but 1610743813 and 1610743814 are not. Those two are Settings and ServiceEnabled. So the interface contract has gaps, and any caller that wants the service state or the settings has nothing to call. I am adding both members to IAutomaticUpdates. I also add them to IAutomaticUpdates2 as Shadows, following the pattern its other members use. I am also adding a minimal IAutomaticUpdatesSettings interface and the AutomaticUpdates CoClass interface.

On the class, each new property implements both interfaces at once. This matches how the neighbouring members are declared. The dispids must match the interface exactly or late binding breaks. Settings is marshaled as Interface. ServiceEnabled is a plain Boolean.

The new tests for SystemInfo.WindowsUpdateServiceEnabled seem to read service state through WMI. A test should probably check that this property is true only while wuauserv is running.